Inside the loop that saves the "Configuration" status ("terminée" or "en cours") into each category's .ini file, the local variable is named SectionINI1. That numbered name says nothing about what the file is. The variable should have a name that shows it holds the current category's ini file, so the loop is easier to read and maintain. Behaviour must stay exactly the same.

In the loop over the category folders, the code takes the folder name and drops its last 9 characters to get the category. It then opens the category's .ini under JaltaVan as SectionINI1 and sets "Infos categorie"/"Configuration" from checkboxValiderConfiguration. Finally it saves the file. The trailing "1" tells a reader nothing and suggests there might be a second ini object nearby. I am renaming it to SectionINI_categorie so it matches the categorie value it is built from. I chose a descriptive name over another number or a shorter name because the other identifiers here are French and tied to the domain.

This is a local rename confined to the loop body, so nothing outside it needs to change. I still need to check that SectionINI_categorie is not already declared in the enclosing method, since a clash would fail to compile. The path, section, key, values and Save call stay identical. Any test should only confirm that the .ini files are written as before.